The runner following a track graph path moves at the wrong rate. It crawls when it is close to its target and jumps by the wrong amount when it is far away. Each frame it should advance toward the target by at most speed times deltaTime, and cover the real remaining distance when it is nearer than that, so movement is smooth and respects the configured speed.

Right now the method takes bp minus ap and stores dir.sqrMagnitude as the distance to travel. It then compares that against movement.sqrMagnitude, where movement is the normalized dir times Time.deltaTime times graphPosMaker.speed. The comment on it already admits the flaw. Near the target, the step is the squared distance, which is below the true distance whenever that distance is under 1, so the runner creeps in and never quite arrives. Far away, the cap is the squared step, so the actual speed depends on (speed·dt)² and not on speed·dt. That makes it frame-rate dependent and off from the configured speed.

The fix is to use real lengths on both sides: dir.magnitude and movement.magnitude. I do not just take the square root at the end, because the cap itself has to be in linear units. Comparing squares would pick the right branch, but it still returns a squared value. I should also check the zero-length case. When ap equals bp, distance is 0, so Normalize on a zero vector does no harm. A test should check that the step equals speed·dt when the target is far, and that the runner lands exactly on the target when it is within one step.